Choosing "Record This Transaction" on a reminder card in the main window should work end to end. The account's register should open with an entry box already filled from the reminder: its amount, its number type (for example Draft) and its payee. One Save should add that transaction and move the reminder's next date forward by exactly one period (daily, weekly, monthly or yearly). Any later ordinary entry saved from the same box must leave the reminder alone. Today the tests only cover a hand-filled box with its payment ID set directly, so the real path from the card is never checked.

The current test, RecordingAReminderMovesItsNextDateByOnePeriod, builds a bare TransactionEntryBox on a plain form and sets its PaymentID by hand. It then calls SaveEntry twice. That helper types an ATM withdrawal of 500 to Landlord into the box and clicks Save. So the test proves only that a box with a PaymentID advances the reminder's date. It never checks that anything fills the box from the reminder, and it never goes through the main window's own steps for the card. If the prefill is missing or wrong, or the window wires the payment ID differently, this test still passes.

I want the test to do what the main window does. It hosts a TD.Eyefinder.HeaderControl in a form sized 900 by 600 so the register can lay out. It builds an AccountPaneHandler on that header and loads the "Checking" register. It shows the entry box with ShowTransactionEntryBox(False) and starts the payment transaction for the "Rent" reminder. I still need to check that the handler has a single call that fills the box from the reminder and ties it to the payment. If it lacks one, I will add it there rather than copying the steps into the test, because the card's click handler should call that same method.

With the real flow in place, the test clicks Save without typing anything. Only the reminder can supply the values, so the saved transaction has to carry the reminder's data. To make that checkable, the reminder gets a payee of Landlord, added beforehand through DBManager.AddPayee, and a number type of Draft, which differs from the ATM the box would otherwise pick. I set DBManager.CurrentUser to -1 first, to match the -1 passed to the Add calls; I should confirm that adding the payee needs it. The 500 I expect probably comes from NewReminder's default amount, and I should verify that before I rely on it.

The second save stays in. The test fills in an ordinary entry by hand: an ATM withdrawal of 20 to Grocer. That entry must not advance the reminder again. So the expected date stays one period after 2026-01-01 for each recurrence row, and the count of transactions stays at two. Grocer is never added as a payee first, so I need to confirm that the entry box accepts or creates an unknown payee on save. Otherwise the count check fails for the wrong reason.

To reach the box, the test takes the AccountRegister as the header's first control and finds the single TransactionEntryBox in its TableLayoutPanel1. This depends on the register being the header's first child and the table holding exactly one entry box. Both hold now, but it is fragile if the layout changes. I also read the recorded transaction as Transactions(0), which assumes the reminder's entry sorts first after TestStore.Reload(). I should check the ordering, which may be by date or by insertion.

The test should pin down five things after a reload. The recorded amount is 500. The number type is Draft and the payee is Landlord, which shows the box was filled from the reminder. There are exactly two transactions. The next pay date moved by one period for each recurrence type. The old SaveEntry helper has no other use, so it goes. The test is renamed to say that recording both adds the transaction and moves the date.